A button that already holds the active-touch slot ignores a new press on itself. This happens, for example, after it was hovered and is still marked as the current button. It should accept its own press, while a press on a different button stays blocked so only one touch is active.

Right now OnPress returns early whenever CurrentButtonPressed is non-null. The comment says the slot is then always empty, and that stops other buttons from stealing the touch. But the same check also rejects the button that already occupies the slot. If this button was left as CurrentButtonPressed, for instance after a hover, pressing it again does nothing. The fix is to return early only when the slot is held by a different button.

Clearing the slot elsewhere would be more invasive and would lose the hover state. Once the button can get past the guard while it holds the slot, the step after base.OnPress plays "released" on itself before it reassigns itself, so the comment there needs updating. I also reset afterHover to false, because a real press should no longer count as a hover carry-over. A test should check that a hovered or held button can be pressed again, and that a press on another button is still ignored.